The WebGL build of the project fails to compile because of WebTestUI. The component uses the Google Play Games sign-in events, which do not exist on WebGL. It should build for WebGL and still show the GAuthed response text there, while Android sign-in keeps working unchanged.

Today OnEnable and OnDisable always subscribe ProcessAndroidSignIn and FailedToSignIn to GPGManager.authenticationSucceededEvent and authenticationFailedEvent. They also hook ShowGAuth to Connection.I.GAuthed. The Android sign-in handlers sit inside a conditional block that runs on past the empty method before ShowGAuth. That block is probably the same !UNITY_WEBGL guard I plan to use. ShowGAuth is currently inside it too, so on WebGL the handlers are compiled out but still referenced. The GPGManager type is probably also missing there.

I'll wrap the GPGManager subscribe and unsubscribe calls in #if !UNITY_WEBGL. I'll also close the existing block just before ShowGAuth and reopen #if !UNITY_WEBGL right after it. That way ShowGAuth compiles on every platform, because GAuthed is platform-neutral, and FailedToSignIn and the Android handlers stay platform-specific. Guarding the whole component would lose the GAuthed display. I still need to check that every remaining #if has a matching #endif. To test, build for both WebGL and Android, and confirm that GAuthed updates ResponseText on each.